The fridge page handlers each copy their target page number into a throwaway local (kom, pom, x, i) right before sending UpaliFrizider. The extra variable adds clutter and clashes across sibling branches. The page each arrow opens should read directly at the call, with navigation behaving exactly as now.

In Frizider4Meals, the left arrow branch declares int kom = 2 and the right arrow branch declares int kom = 4. Each value is used once, as the argument to SendMessage("UpaliFrizider", ...) on KontrolaProtokaKrozEkrane. The local adds nothing, and the same name is declared again in the sibling branch. I will pass the literal straight to the call. The existing comment already explains that this screen is page 3, between pages 2 and 4, so no named constant is needed. SendMessage takes an object, so an int literal boxes the same way an int local does. UpaliFrizider should receive the same value as before.

The same pattern appears in the other fridge pages (1 through 7) and at the entry points in KuhinjaSoba and SpavacaSoba. I will clean those up in the same pass so the calls read the same everywhere. A quick check should confirm that each arrow still opens the same page, here 2 for left and 4 for right.